Reference data values can only be ordered by whole numbers. That means a new value cannot be slotted between two existing ones without renumbering its neighbours. Sort positions such as 1.5 should be allowed, and should survive serialization. Messages that refer to specific tags, such as "no" and "vehicle not at scene", also need a stable name for each tag so they can refer to it.

Today ReferenceDataBase exposes Order as an int, serialized through JsonProperty. It sits beside string constants for tags such as MutuallyExclusiveTag and RequiresDescriptionTag. The new ReferenceDataFilter sorts each type's values by Order and then by id. With integers, placing an entry between 1 and 2 means rewriting other rows. Making Order a double lets an update give it 1.5 and leave everything else alone. JSON numbers read back fine either way. Still, any code that assigns Order from an int-typed source or compares it as an int probably needs a look. Migrations or seed data that write Order may also need checking.

For the messages, I'm adding a nested TagNames class. Its No constant points at the existing NoTag, so the two values can't drift apart, and VehicleNotAtScene is a literal. Tests should pin down two things: a fractional Order round-trips through JSON, and the filter orders by Order and then id.